When an array implementation data type's template type cannot be resolved, the AR40X import currently crashes. This happens for a VALUE template with no known base type, and for a STRUCTURE template with no typedef. The import should not throw. It should report the element that was not converted as an internal error on the destination object, as it already does for other conversion failures, and continue cleanly.

In the VALUE branch, `ImportDemandingServer.GetBaseTypeEnum` returns a nullable `BaseTypeEnum`, and `basetype.Value` is read without checking it. A template with no known base type therefore throws `InvalidOperationException` before it ever reaches the existing `baseTypeTypedef == null` check that submits IE045. I'll guard with `HasValue` and fall back to null. That way an unknown base type and a failed `DemandBaseType` both end up at the same IE045 message. I prefer this to a separate early return because the reporting already exists and stays in one place. In the STRUCTURE branch, `GetTypedef` can probably return null. The code then copies the struct's members as components and points the element reference at `typedefS`, which would either fail or leave a dangling reference. So I'll check for null right after the lookup, submit IE043 with the element path, and return before `MIP_TranslateStdCppImplementationDataTypeAoSElements` runs.

Whether IE043 is the right code, and whether returning from the method is the right scope here, still needs a check against how the callers handle this. Tests should cover two cases. A VALUE template with an unmapped base type should yield IE045 and no exception. A STRUCTURE template whose typedef lookup fails should yield IE043 and add no components.